The tile viewer in the map editor tells the editor what the user did using bare integers: 0 for a finished tile grab, 2 for the end of a collision stroke, and 3 or 4 for setting or clearing collision on a tile. Meanwhile the start of a collision stroke already goes out under a named message. This mix is hard to read and easy to get wrong. A renumbering on the receiving side would silently break painting and grabbing. Every message the viewer sends should go through the named message identifiers, so sender and receiver clearly agree. Behaviour should stay exactly as it is today.

Today the tile viewer sends User messages tagged with MapEditor.MapEditorMessages.TileViewer, and the data field carries the actual action. In the collision painting path, a held button sends 3 for the left button or 4 for the right, with a Rectangle holding the tile coordinates and the offset inside the tile. Releasing both buttons sends 2 with mTileRect. In the selection path, releasing sends 0 with mTileRect. When a stroke begins, the code already sends MapTileSetWindowMessages.CollisionDrawingStart, and right after it sends the raw 3 or 4, chosen by LButtonJustPressed. So one stroke mixes a named value with literal ones. The comments describe the data by number as well.

The root of the problem is that MapEditor.MapTileSetWindowMessages exists, but only part of it is used. I plan to use GrabTiles, CollisionDrawingEnd, SetCollision and UnsetCollision in place of 0, 2, 3 and 4. This only stays behaviour-neutral if those members have exactly those values. I still need to open the enum and confirm that GrabTiles is 0, CollisionDrawingEnd is 2, SetCollision is 3 and UnsetCollision is 4. If CollisionDrawingStart is 1, that also fits the sequence. If any value differs, the editor's handler would start taking the wrong branch. Either the enum or the handler would then need adjusting, and I'd rather keep the numbers stable.

For the ternaries I cast the whole conditional expression to int, so both branches stay typed as the enum. Casting each literal separately would be clumsier. Wrapping the numbers in local constants would just create a second source of truth next to the enum that already exists.

The same cleanup is happening elsewhere. The entity viewer's literal 6 becomes MapEditorMessages.SpriteViewer, and the size dialog's 7 becomes MapEditorMessages.TileSizeEdit. Those are the message ids, not data values, and they have the same requirement: the enum members must keep those numbers. I'll also update the comments here so they name the messages and no longer quote digits. The receiving side in MapEditor should probably switch on the same enum, but that still needs a look rather than being assumed.

A test should drive the viewer through mouse states and capture the sent messages. A left press sends CollisionDrawingStart then SetCollision, and a right press sends Start then UnsetCollision, each carrying the tile and offset. Held buttons keep sending Set or Unset every frame. Releasing both sends CollisionDrawingEnd with the current mTileRect, and afterwards mTileRect.X is -1. Releasing a selection sends GrabTiles with the rectangle. The test should also assert the underlying integer values, so that a later enum reorder is caught.